In the core math routines, two temporaries have names that mislead readers. In the distance-from-plane code, the homogeneous point is built into a throwaway variable before being assigned to `loc`. In the unproject routine, the projection·modelview matrix is stored in a variable called `outVec`, although it is a 16-element matrix and not a vector. Please rename or remove these so the code reads as what it is, with no change in behaviour.

At the start of the first function, `ffsl` is allocated as {locX, locY, locZ, 1} and then immediately assigned to `loc`. Nothing else uses `ffsl`, so building the array straight into `loc` gives the same result and drops a name with no clear meaning. In unProject, `outVec` is a 16-float array that receives `multiplyMatrix(projection, modelview)` and is then passed to `invertMatrix`. Calling it `product` matches what it holds and fits the nearby comment about projection * modelview. I keep the argument order and the early `return false` on a singular matrix exactly as they are. I'm not moving the allocations out of the function or caching the inverse either, because the comments already point callers to unProjectFast for that.

Nothing outside the function scopes refers to these locals, so no other code needs to change. This is a pure rename, so existing tests of the distance computation and of unProject should pass unchanged. A useful regression check is that a singular projection*modelview still returns false and leaves objectCoordinate unwritten.